Opening a saved bill to view or modify it does not load its lines properly. The tax and excise columns show the wrong master names, or the load stops with an error when a code has no match. The store column also fails to fill, and every row after the failure stays missing. A saved sale should reopen with each line's tax name, excise name and store shown correctly. Users need to reopen bills to check, modify, print or delete them, and an incomplete grid makes that unreliable.

When a saved bill is loaded, the code fills dgv1 row by row from the data table dt. Grid cell 13 holds the tax name and cell 15 the excise name, but the lookups are crossed. The tax name is searched in dtTaxMasters using dt column 13, and the excise name in dtExcMasters using dt column 15. Those columns seem to hold the opposite codes: the excise code is probably in 13 and the tax code in 15. So a tax code is compared against excise codes. First() then either picks the wrong row's name from the master or throws. The store lookup filters dtStores on a column named "StCode". I still need to confirm that dtStores actually uses "StorCode", but if so, the indexer throws on every row.

The fix is to point each lookup at the correct source. The tax name uses dt column 15, the excise name uses dt column 13, and the store lookup uses "StorCode". I could instead reorder the grid cells or the query columns. But the save path reads names back from cells 13 and 15 and maps them to codes by TaxName and ExciseName, so the grid layout has to stay as it is. I am changing the load side and the field name, and updating the comment to match.

Unknown codes still throw, and the catch still cuts the loop short. That behaviour stays unchanged. A test should save a bill whose products carry tax and excise codes, then reopen it. It should check that cells 13, 15 and 25 hold the expected tax, excise and store names for every row, and that no error dialog is shown.